Deactivating a module or licence from the deactivation page leaves no trace. The request with its typed installation codes is never stored, so the history and the acknowledgement have nothing to point at, and the codes are not used to find this computer's activation. The codes typed on the page can also be lost on postback once the activation's information is reloaded. Deactivations should be recorded like any other request, with their outcome, and the typed codes should survive the postback.

Right now the deactivation handler resolves the project, calls `dw.createObjects()`, runs the deactivation and only logs the return code and error message when it fails. Nothing passes the request to `dw` beforehand, and nothing stores the result afterwards. I'll build an `LPAdvRequest` before `createObjects`, filled from the project ID, the module ID from `DraleLiaFrontend.AcquireModuleID`, the entry key, the token as `Code`, and the codes from `GenerateInstCodeString()`. Its request type is `LPRT_DeactivateLicence` when the module name is "licence" in any case, and `LPRT_DeactivateModule` otherwise. I'll record it with `dw.protocolAdvRequest` and the client address. After the result comes back, `dw.storeAll(adRes.Returncode, ref ackId)` writes the history and the acknowledgement for both success and failure, so failed attempts are recorded too. I don't need the ack id here.

The codes come from `ddmbInstCodes_DM`, and I suspect that control loses the posted values. When a postback finds `hfIdWASActivation` set, `LoadActivationInformation` rebuilds the code table, and the rebuilt control probably doesn't read the posted values again. Calling `Initialize()` right after the reload, as AddActivationRequest does, should let `GenerateInstCodeString` see what the user typed. A test should deactivate with known codes and check that a stored request carries those codes and the right request type, and that a history entry exists for both a successful and a failing return code.